The class-reference type that the IntraWeb and VCL wrappers expose has an unreadable name, `Borland.Delphi.__na21253d601aa31a4612b438b`. It shows up in public signatures such as `ClassType()`, `ClassParent` and `InheritsFrom` on `TIWCallBackResponse` and on the other component classes. Anyone calling these methods or passing a class reference has to write that name out, and it says nothing about what the type is. I want every public surface to use the readable name `TClassReference` instead, so the API can be read, written and reviewed. Behaviour must stay exactly as it is.

In `TIWCallBackResponse` the instance method `ClassType()` returns `Borland.Delphi.__na21253d601aa31a4612b438b`. It carries a `TAliasTypeAttribute` whose argument is `typeof` of that same type. The static metaclass helpers are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each takes a `TIWCallBackResponse.MetaClass Self`, casts it to that type and forwards to `TObjectHelper`. `InheritsFrom` also takes its `AClass` parameter as that type and casts it again before forwarding. The only problem is the name. It is unclear what it means, and it leaks into every public signature and attribute that deals with class references.

I am replacing every occurrence with `Borland.Delphi.TClassReference`: return types, parameter types, casts, and the `typeof` inside `TAliasTypeAttribute`. The attribute has to change together with the return type. If it still named the old type, anything that reads the alias metadata would disagree with the actual signature. I considered adding a per-file `using` alias so the old name is hidden locally. I rejected it because the unreadable type would still be what callers see through reflection and IntelliSense. The same pattern also appears where metaclasses derive from the type, such as `TIWContainerBorderOptionsClass` and `MetaTCustomContentProducer`. A real rename across the codebase is the only consistent option.

The change is not local. The same declarations exist in the IWProgressIndicator, IWContainerBorderOptions and Borland.Vcl sources and probably in many more wrappers. Every metaclass base class, every `ClassType()`/`ClassParent` signature and every cast must move together, or casts between the two names will fail to compile. I still need to confirm that `Borland.Delphi` actually declares `TClassReference` and that nothing else refers to the old name, for example other assemblies or serialized type names. The casts from `MetaClass` to the reference type depend on `TIWCallBackResponse.MetaClass` deriving from it. That is probably true given the other metaclasses, but I should check it. The doubled cast of `AClass` in `InheritsFrom` becomes a cast of a `TClassReference` to itself. It is redundant but harmless, and I am leaving it alone to keep this change to a pure rename.

For tests, the build is the first check: the whole solution should compile, and a search for the old identifier should find no occurrences. Beyond that, a reflection test should assert that the return type of `ClassType()` and the type recorded in its `TAliasTypeAttribute` are both `TClassReference`. Runtime tests should confirm that `ClassName`, `ClassParent` and `InheritsFrom` on the `TIWCallBackResponse` metaclass return the same results as before the rename.